When an administrator signs in and the installed data vault definition is newer than the version recorded in the database, the login should notice this. It should offer to update the database, and if the administrator agrees, apply the schema changes: create missing tables and add missing columns. It should then record the new vault version and carry on to the usual option selection and main window. This path is not yet covered by an automated test, so a regression there would go unnoticed, and a broken upgrade would leave the database out of step with the application.

The login tests already drive frmLogin through helpers such as Login, Invoke, Answer, Captions and Data, and the admin-screen test closes the form it opens. What is missing is coverage of the vault upgrade path. In that path the form compares the vault version held by GlobalEnvironment.mobjEnvironment.HREnvironment with the DATAVAULT parameter stored in ADMCNTRL for variation JSE. It then asks the administrator and updates the schema through the private methods RequiresDBUpdate and CheckDataVault.

I plan to build a small vault file in the temp folder rather than ship a fixture. It will have version 1.0.2 and two entities. PAYORGS gains a PAY_WEEK numeric field, so that checks altering an existing table, assuming PAYORGS already exists in the test database. TSTGEN, with CODE_ID as primary key and a STARTED date, is probably a brand-new table, so that checks creating a table. I load it through InitialiseDataVault and sign in as ADMIN. Going through the private methods by reflection keeps the test close to what the form does without exposing new API. Answer stubs the confirmation dialog with Yes, so the test never blocks on a modal prompt.

The test should pin down several things. RequiresDBUpdate is true before the update. After CheckDataVault, the expected windows "Option Selection" and "Drarovik HR" have opened. The stored DATAVAULT value reads 1.0.2. TSTGEN has exactly CODE_ID then STARTED, in ordinal order. PAYORGS has PAY_WEEK. Finally, RequiresDBUpdate turns false, which proves the version was saved. One risk is state left over in the shared database: the TSTGEN table and the updated version may affect other tests, so the fixture setup needs a look.